Instant validation is off by default. When it is switched on, a new member value is checked at once against every validation rule of the member, not only the unique rules. I want instant validation on by default, with tools still able to turn it off for bulk changes. The immediate check should apply only to members marked [Unique(Instant = true)]. All other rules should wait until the data is stored, so that editing an object does not fail halfway through.

Right now `instantValidation` is a plain field that defaults to false. When it is set, `InstantValueValidation` builds a probe element in a throwaway `ElementSet` and runs every `DataValidationAttribute` handler on it. That includes rules like NotNull, which really belong to the store step: a null or empty value set partway through an edit would fail at once. I'll give the field a default of true and add a comment saying tools may switch it off for bulk work and that MergeTool switches it back on. In the method I'll look up the `DataMemberAttribute` for the element's type code. If it is missing, or its `InstantUniqueDectection` is false (the spelling stays as it is in the existing code), I return. Inside the loop I'll skip every attribute that is not a `UniqueAttribute`. Doing this filtering here, rather than in each handler, keeps the store-time checks exactly as they are.

A test should pin two things down. On a type like RepositoryTestItem, setting a duplicate Name (Instant) should throw as soon as it is set. Setting a duplicate Number should throw only at commit. I still need to check that the tools which switch the flag off restore it afterwards.